When the LocalCraftFromStoragePrime integration resolves its reflection targets up front, some methods that get hooked later are never checked. If one is renamed or missing, the failure only shows up partway through patching. Every hooked member should be validated at resolve time so incompatibility is caught cleanly and early.

The resolve step already uses Require to check the deposit operation's type, its _identities field, DepositPolicy.Decide, and the Plugin Settings property before anything is hooked. According to the comment I'm adding, Patch goes on to hook more methods after the visibility postfix. Those are DepositAction.Run and the deposit operation's InvalidReason, CanUse and Eligible. None of them are checked in advance. If the other mod changes any of them, Patch probably fails after some hooks are already applied, and the integration is left half-installed.

I'm not moving the checks into Patch or storing new fields. I just call Require on each method during resolution and throw away the result, because Patch looks them up again itself. Looping over the three names keeps it short. I still need to confirm that Patch resolves exactly these names with the same AccessTools lookups, including any overload behavior. A test should remove or rename one of these methods and check that resolution fails before any hook is installed.